On the logbook screens (taking a rest, for example), the driver cannot see or correct the location that is saved. The GPS position and its address are looked up in the background, and when GPS finds nothing an empty manual location is saved. Drivers need to see the address that was found and type their own, such as "Depot gate 3". That typed text should be saved as the entry's manual address next to the GPS address. Drivers also need a way to refresh the address after they move. Without this, logbook entries carry locations that the driver never confirmed and cannot fix.

At the moment LocationInputUtil starts a GPS lookup in Init through RequestLocation and keeps the task in _gpsLocation. It reports through IDeviceLocationRetrievedCallback whether a location is available. GetLocationFromGpsAndInput awaits that task and swallows any exception. If it ends up with nothing, it falls back to DeviceLocation.NewLocationManual(string.Empty). Nothing the driver types is involved anywhere. The shared EditLocationDialog in Driver.Core already has an entry field and an "Update location" button, but it only changes its own icon and is not hosted on these screens.

I will host that dialog from Init. I will wrap it in a ContentPage, turn that into a fragment, and place it in a new location_dialog_holder container. The layouts of the logbook screens probably need that container added. The dialog's constructor will take the update function from outside instead of building its own icon switch. I will pass it a function that posts _callback.UpdateDialogForLocation onto the UI thread, because text-change events can fire off the UI thread. The dialog also has to expose its state and its text. Entry should render with CustomEntryRenderer_Droid, so I will export that renderer for Entry.

When saving, the important question is whether the driver actually edited the text or the field only holds the address that was fetched. The dialog's text-change handler has to separate those two cases through IsLocationEdited, and I still need to check that its condition gets this right. If the text was edited and GPS is enabled, I will ask the location manager for a fresh GPS fix that carries the typed text, so the entry keeps both the address and the manual address. If GPS is off, or the lookup fails, the result is a manual location holding the typed text. If nothing was edited, the earlier _gpsLocation task is used as before. A cleared field counts as an edited empty string, and a _dialog that is null because Init never ran falls back to the old behaviour. I considered always restarting the GPS lookup, but reusing the first task avoids a second wait when the driver typed nothing.

Tests should cover a few cases. Starting a rest at a known position should fill in "Te Rapa, Hamilton". Typing "Depot gate 3" and submitting should save Address and ManualAddress as that pair. The entry inside the dialog should use the custom renderer. Moving the position and pressing "Update location" should show the new address.